The action for enabling crypto trading on a user's account does not do its job. It supplies no web link and no title, so triggering it does not take the user to the page where crypto trading is switched on. It should open that page under a localized "Enable Crypto" title.

Right now OpenCryptoTradingAccountAction is an empty class. It derives from OpenWebLinkActionBase and implements IOpenCryptoTradingAccountAction, but it has no constructor and overrides nothing. Because of that it probably fails to build, or at best opens nothing. The base class needs a navigation service, a localization provider and a secure browser service. It also expects subclasses to provide TitleTranslationKey and GetWebLink. The file still imports metrics, resource-localization and config-provider namespaces that nothing here uses.

I'll make the class partial and put the wiring in a companion file. That file holds the constructor, which also takes IWebLinkRepository and passes the rest to base. It sets the title key to "EnableCrypto" and gets the link from GetEnableCryptoLink using that key. This file keeps only the declaration, with the metrics, resource-localization and config-provider usings removed. A test should check that the action passes "EnableCrypto" to the repository and opens the link it gets back.